When acquisition starts, the history recorder can write its first record before every meter has been polled even once. Channels not yet read go into the history file as zeros or stale values. Recording should wait until each meter has been read at least once in the current run.

Separately, channel values scaled by their decimals are truncated toward zero when stored. Because of float error, a reading like 1.05 with two decimals can be stored one unit low. Stored values should be rounded to the nearest unit, including for channels set to -1 decimals.

At present, timer4_Tick only checks that m_RunMode is non-zero and that m_RecordSeconds has reached AppCommon.RecorderTime. Then it writes a record of every channel. StartAcquire resets m_PollMeter to -1 and m_RecordSeconds to 0. In serial mode, timer1 then works through the meters one per tick, and the first tick only sends a request. So for a while some meters still hold whatever PValue they had before the run, and nothing stops the recorder from saving those values. For scaling, the code casts a float product straight to int. For a negative PValuePoint it divides by 10 and casts. Either way the value is truncated, so a float just below the true value loses a unit.

I plan a per-run flag, m_AllRead. StartAcquire clears it. In the simulation branch of timer1_Tick, all meters are handled in one tick, so I set the flag there. In the serial branch I set it once the answer for the last meter (m_PollMeter == nMeters - 1) has been processed. I OR it in so it stays set for the rest of the run. It means "every meter has been asked and answered-or-timed-out", not "every read succeeded". I don't want one silent meter to block recording forever; a failed read still leaves that meter with its existing values. The flag goes into the early-return test of timer4_Tick ahead of ++m_RecordSeconds. Because of short-circuiting, the record interval starts counting only after the first full round, rather than the wait eating into it.

For the scaling, I compute in double and apply Math.Round to both branches. This fixes the -1 decimals case too, which had the same truncation. The chart now treats -1 like 0 for display, which fits storing whole units.

Tests that start a run and immediately tick the recorder now need to poll one full round first, so a helper that starts serial acquisition and ticks timer1 once more than the meter count is useful. A test should check three things. With two meters, two timer1 ticks followed by a recorder tick leave the block with zero records. A third timer1 tick lets the record go through. A value whose float product falls just short of an integer is stored rounded, not truncated. Expectations that were computed by truncation should switch to Math.Round.